Today the product boot forces the ProjectContext into existence before the first scene loads, from a bare placeholder resource. A relaunch also forces it. Unity does not do this: it creates the ProjectContext lazily, on first use, in whatever scene is active then. Now that the real game's scenes and app context are coming in, boot should follow Unity's behaviour. Scene builders also need to know which product is running, so they can add the product-specific pieces.

Right now Boot registers a "ProjectContext" resource that is just an empty GameObject with a ProjectContext component, and then calls ProjectContext.EnsureIsInitialized inside Host.Boot's setup callback, after FrameClockScheduler.Install and registerScenes. That callback runs before the first scene loads. So the context is built early, in a scene Unity would never build it in. For the account product, the resource also gets registered a second time, here and again in RegisterAccount. I'm dropping both, so the ProjectContext comes from whatever prefab the product registers. It then wakes when the first SceneContext asks for it or when code first reaches for it, and it lands in the scene active at that moment. The setup callback keeps installing the frame clock and registering scenes, after the engine reset so the prefabs and scenes share the reset Resources cache.

I'm adding a static Current, set before the servers start, so shared scene builders can branch per product. AccountLayer, for example, adds the profile session installer only in "account". Products without their own ProjectContext resource may now fail at first use, so that needs a look. The test helper Relaunch should drop its forced init the same way. Tests should pin down that relaunch still reaches the saved session, and that game state round-trips through the app storage.